In the printer-list handling, the checks that pick the protocol testing tool build and the USB upload speed test build compare Standard.company against OemCompany.value_120 and value_121. These names say nothing about which customer build they mean. Other forms check for the same two builds under other names. The two builds should be referred to by clear, consistent OemCompany names everywhere, so a reader can tell which OEM branch is which and the forms cannot drift apart. Runtime behaviour must not change.

When the printer list changes, and in the two later spots that set or read the current printer, this code branches on Standard.company. For value_120 it calls Action_CheckSetCurrentPrinter(false) and passes the printer to FormMain_PtcTstA.GFrmMain_PtcTstA.SetPrinter. For value_121 it does the same with FormMain_Udst.GFrmMain_Udst. The behaviour is fine. The problem is the opaque constant names. The form code that builds the PtcTstA and Udst panels and sets the window titles "协议测试工具" and "USB上行速度测试工具" checks for these builds under yet other names. So nothing in the code says that value_120 and the PTC-style branch mean the same build.

I am settling on ProtocolTestingToolA_Company and UpDataSpeedTest_Company. Each name matches its form class (PtcTstA, Udst), and I will use these two names in every file that checks for these builds. I could keep one of the existing aliases and add a comment instead. But that leaves several names for one build, which is the confusion I want to remove. The vendor names in the other files, such as BRITETO, DALNERIXForPOS_Company and DALNERIXPrinter_Company, get the same treatment. The supported-printer switch also needs its case labels updated to match.

Since only names change, the branch bodies stay as they are. The tmpflgInit1 guard still makes sure the current printer is set only once. The debug call to Get_iWhichProtocol_01_Temp is untouched. I still need to check the OemCompany enum itself, so that each new member keeps the underlying value the old one had. Otherwise the switch or a stored company setting could quietly pick another build. A build should pin this down by showing that each OEM build still reaches its own SetPrinter path and window title.